Scripts across the lab objects test Lab3D.mouseState against bare integers, 1 meaning the button is held and 0 meaning it is released. Those magic numbers are hard to read and easy to get wrong. Every check should use named mouse-state values instead, and the drag, hold and link behaviour should stay exactly as it is now.

In this ping-pong ball script, two checks compare Lab3D.mouseState with 1. In Update, a ball on layer 8 with a parent is detached and its rotation zeroed while the mouse is held. In the link-update path, the method returns early when the object is on the Default layer and the mouse is held. Some of the other scripts also compare with 0 for released. I'm changing mouseState to a named type with DOWN and UP members. Each literal 1 becomes MouseState.DOWN and each 0 becomes MouseState.UP. The conditions themselves stay as they are, including the `!=` form in one of the mass loops.

Once mouseState is no longer an int, any script that still compares it with an integer probably stops compiling. So every script that reads it has to change together, including ones not touched here, and that still needs a search. I also need to confirm that DOWN and UP keep the meanings 1 and 0 had before. Tests should check that dragging still detaches the ball and that links stop moving a held object.